In the picture crop dialog, pressing OK copies the edited crops straight into the live Picture before the save is queued. If that save fails, the edited crops stay on the Picture as though they had been saved, so the object no longer matches what is stored. The user also cannot simply press OK again to retry. Separately, closing the window from the title bar while a save is queued lets it close, and the save callback still sets DialogResult on it afterwards. A failed save should leave the Picture as it was, and the window should stay open while a save is pending.

Today the OK path checks IsDirty() and then calls ReadFromControls. That calls pictureCropTool.WriteToDictionary(Picture.CropSettings) and writes into the live dictionary. It then sets LoadState to Saving and queues the save with OnSaveSuccess and OnSaveError. OnSaveError only sets the Error state and shows the exception. The Picture keeps the unsaved crops. I expect IsDirty then sees no difference between the controls and the Picture, so a second OK probably does nothing useful. The comment on ReadFromControls even describes this leftover state. Another dialog here already takes a similar approach, restoring shared settings on failure so OK saves again, so I am following that idea.

I could stop writing into the live object and save a copy instead. QueueSave takes the Picture itself, though, so the simplest fix is a snapshot. Just before ReadFromControls I copy Picture.CropSettings into a new dictionary. On error I clear the live dictionary and add back each saved entry. I restore the same instance instead of assigning a new one, because other code may hold a reference to it. The copy is shallow: the CropSetting values are shared. That is fine only if WriteToDictionary replaces entries rather than changing the existing CropSetting objects in place. I still need to check that in the crop tool.

For closing, I override OnClosing and cancel it while loadState is Saving. The callback can then safely set DialogResult once the save finishes. A test should cover three things. A failed save restores the Picture's previous crops. Pressing OK again after a failure queues a new save. A title-bar close during Saving is refused, and a close in the Error state is allowed.